When the client runs on Mono, calling AS_GetProviderNames against the app server fails. The result is an object[] typed as object, and it cannot be serialized. The client should get the provider name list back as an object[] as it does on .NET, so the desktop flow works end to end.

AS_GetProviderNames is declared on the service contract to return object, but the server actually returns an object[] of names. The DataContractSerializer can only write or read that array if object[] is a known type for the operation. On Mono the formatter for synchronous operations passes CreateSerializer an empty known-types list. Unless object[] is attached to the operation itself, the serializer on whichever side writes the result rejects it. The other operations that carry object[] inside object probably already have the attribute. This one lacks it.

I could register object[] globally on the contract or in configuration. But the serializer behavior both sides install merges only the operation's own KnownTypes into CreateSerializer, so the attribute belongs on the operation. I'll mark AS_GetProviderNames with ServiceKnownType(typeof(object[])). The server's contract declaration probably needs the same attribute and still needs a check. A test should call AS_GetProviderNames over net.tcp through the stub host and cast the result to object[].